The handlers that decode and check device replies each name their decoded string differently. Some use `text`, others `str`, so anyone reading the time-sync, calibration, disk and device-info handlers has to work out each time which local holds the device's answer. I want one consistent name for the decoded reply across these handlers, so the code reads the same way everywhere. Nothing the user sees should change: not the log lines, the callback text, the state changes or the messages. This is a readability cleanup only.

Every reply handler here starts the same way. It decodes the bytes in `buf` into a string, then decides what to do by testing that string with `Contains`. `AnalysisTS` logs the time-sync reply, clears `buf`, sets `autoEvent`, moves to `Handshaked` on "TS:OK", and always forwards the text with CR LF appended to `deviceInfoCallback`. `AnalysisCalibrationCollect` acts only when both "DH:" and "X:" are present. `AnalysisCalibrationSearch` needs the exact "DH:the value is invalid" plus "X:". `AnalysisCalibrationSet` needs "X:" and "dPC0". In this file the decoded string is called `text`. The sibling handlers such as `AnalysisMM`, the format handler and `AnalysisML` call it `str`.

Nothing is broken. The problem is that a generic name like `text` or `str` says nothing about what the string is. In these methods it is always the device's answer to a command just sent, and that matters when reading the order of `buf.Clear()` and `autoEvent.Set()` against the logging and callbacks. I want the name to carry that meaning, so I use `reply` in all of these handlers.

I keep this to a rename and nothing more. The code offers other tidy-ups: the repeated `IFlowSys.CurrentLanguage == 0 ? "H-->" : "下位机-->"` prefix could become a helper, and the inner `Contains("DH:")` check is always true once the outer condition holds. Touching either would turn a naming pass into a logic change, and reviewers would have to check behaviour, not just names. Those belong in a separate change if anyone wants them. The decoding also stays exactly as it is: ASCII for these handlers and GB2312 for the format reply. Any byte above 0x7F still becomes '?' under ASCII.

The device-info reader is the odd case. It decodes a slice copied into a byte array called `info`, not the whole buffer, and then splits it into lines. I name that string `infoText` so it clearly pairs with `info`. `reply` would blur the fact that it is only the part from `index` onward. Inside that method the new name has to be used in three places: the log call, the `Split` over '\r' and '\n', and the `deviceInfoCallback` call.

The edge cases are all about not changing meaning by accident. Each use of the old name inside a method has to change, including the ones passed to `errorHandlers`, `infoHandlers`, `SendingStrs` and `deviceInfoCallback`. I also need to make sure `reply` does not shadow or clash with a field or parameter of the same name in any of these classes. That still needs a look across the project, because the compiler flags a clash with a parameter but not a local that shadows a field. The comments stay correct without edits, because none of them refers to the old local names.

A test should confirm that behaviour is identical before and after. Feeding "TS:OK" to the time-sync handler should still set `Handshaked`, clear `buf`, signal `autoEvent`, and call the callback with "时间回送：" plus the reply plus CR LF. A calibration reply missing "X:" should still leave `buf` untouched and signal nothing. A format reply containing both "格式化成功完成" and "失败" should still report completion. The log lines should stay byte-for-byte the same.